Rendering and alignment code leaks GDI+ resources. Every time element bounds are computed, reading the graphics object's transform creates a new Matrix that is never disposed, so native handles pile up until finalization. On large or frequently redrawn drawings this wastes memory and can exhaust handles. These temporary matrices should be released right after use, with results unchanged.

The bounding code builds an array of corner points from pEle.m_rectBounding, calls g.Transform.TransformPoints on it, then calls g.ResetTransform and takes mins across the transformed corners. The catch is that Graphics.Transform is a property getter that returns a fresh copy of the world transform as a new Matrix each time. Since that copy is used inline, nothing ever calls Dispose on it, and its unmanaged GDI+ matrix lives until the finalizer runs. The same pattern appears twice in this file and twice more in another file that computes bounds from svgElement.

The fix is to take the copy into a local inside a using block and transform the points through that. The math stays exactly the same, because the copy holds the same values as the original expression. Assigning the transform back or caching a matrix on the Graphics object isn't needed, since only the point transformation is wanted and ResetTransform follows right after. The Matrix type must resolve, so System.Drawing.Drawing2D probably needs a using directive if it isn't already imported. I should grep the rest of the project for other uses of g.Transform that chain straight into a call. A test should check that the transformed corner coordinates, and so the computed min/max bounds, are identical before and after.